The customer-selection (Auswahl) queries join the article variant table aaus only on client and article group. They ignore which variant the selection row actually refers to. As a result, every variant of an article matches a selection row. Filtering selections by a variant field such as the supplier article number aaus_lianr returns bons for the wrong variant, and rows can repeat. Filters on variant fields should only return selections whose own variant carries that value. Users filter by supplier article number and expect exactly the matching bons back.

Today the awal-based selection query left-joins dbo.aaus with only aaus_mandant = awal_mandant, aaus_key_agru = awal_key_agru and the awal_pos_ref < 255 guard. The second query further down, which feeds the filtered path, joins aaus on mandant and article group alone. awal carries awal_key_aaus, but nothing uses it in the join. An article group with two variants therefore produces one joined row per variant for each awal row. A filter on aaus_lianr = 'L-2' then matches a bon booked on variant 1, simply because variant 2 exists for the same group.

The fix is to add aaus_key_aaus = awal_key_aaus to both aaus joins. I could instead dedupe with DISTINCT or pick a variant through a subquery. That would hide the duplicates and still attach the wrong variant's data to the row, so the real key condition is the right answer. The same mistake shows up elsewhere, and I'm correcting it there as well. The invoice-position join builder joins aaus on ivop without ivop_key_aaus, and its comment even admits that every variant matches and rows repeat. The diku query in the dispo mapper joins aaus without diku_key_aaus. Both get the variant key, and the builder's comment should then say that an aaus filter matches only the position's variant.

There are edge cases. The first join keeps awal_pos_ref < 255 as an extra condition, so non-article rows such as the service row with agru 0 and pos_ref 255 still get no aaus data. The change doesn't affect them because the join is a LEFT JOIN. For rows whose variant has no aaus record, the LEFT JOIN still yields nulls rather than dropping the bon. In the diku query the join is an inner JOIN, so a diku row pointing at a missing variant now drops out where it used to pick up some other variant. That is probably correct, but worth keeping in mind.

For the selection test, I add two aaus rows for group 100, 'L-1' for variant 1 and 'L-2' for variant 2, plus a new bon 23 booked on variant 2. The test then asserts that filtering aaus_lianr = 'L-2' returns exactly bon 23. Before the fix, bons 20, 21 and 22 on variant 1 would match as well. The existing assertions, such as the customer filter returning only bon 21, must still hold.

The other tests follow the same pattern. The invoice-head test adds two variants and checks that 'L-1' finds a single head and 'L-2' finds none. The dispo test adds a second variant with its own arek row, so multiplied rows would show. The supplier-order test adds variant-2 order positions and asserts the aggregated Menge and EK_Netto, which pins down the totals against variant fan-out.